In the business event service editor, deleting an attribute from an event removes it from the message in the model, but the attribute grid keeps showing it. Adding and editing attributes already refresh the grid with the event as it now stands, so deletion is the odd one out and leaves a stale row that the user can still click on. After a deletion, the grid should show the event's current attributes, without the removed one, the same way it does after an add or an edit.

Today the service's DeleteAttributeDefinition takes a refreshAttributesGrid callback. It removes the attribute inside a transaction, runs ForceSyncToEntity on editDefinitionAttributesInSyncService, and commits. It never calls that callback afterwards, so the editor's AttributeList for the event still holds the deleted attribute. I believe the add and edit paths rebuild the grid from the message once the model change is done. For delete, the fix is to do the same: after the transaction has committed, call refreshAttributesGrid with MessageToEventDefinition(message). Building the view model from the message after the commit matters. I could instead remove the row from the existing AttributeList by hand, but that could drift from the model and would not match how the other operations behave.

The callback has to run outside the using block so that it sees committed state. If it ran inside the transaction, a rollback would leave the grid showing something the model never kept. MoveAttribute takes a plain Action named afterMove, not a refresh callback that receives an event, so that method is not part of this fix.

The test builds a business event service, finishes an event definition, and adds a decimal attribute "Amount" to the single message in a transaction. It then takes the shown event from EventsForPublish on ServiceDocumentOwnerController and calls DeleteAttributeDefinition with a delegate that collects whatever the grid is refreshed with. It should check two things. First, the message has no attributes left in the model. Second, the grid was refreshed exactly once, with an event whose AttributeList is empty. That second check is what shows the refresh reflects the state after deletion and not the old view model.